Across the ModelMapping entity classes, GetHashCode throws a NullReferenceException whenever PatientId is null, for example on an object fresh from its default constructor. Hashing should never throw: an entity with no PatientId yet should still hash, e.g. when placed in a dictionary or set.

In this class GetHashCode starts from 57 and, for each key part (approve datetime, item number, patient id, visit id), multiplies by 27 and by that part's hash. The other parts never throw, but _patientid is a reference that can be null, and calling GetHashCode on it throws. The doc comment even warns callers about it. Equals apparently tolerates a null PatientId, so hashing should too. I'll make a null PatientId contribute 0 with an inline null check, as in the other mapping classes. That is better than skipping the factor or throwing a clearer exception. A side effect is that, since every step multiplies, a zero zeroes the whole result. Hashes collide more, but the values stay consistent with Equals.

The same fix goes into every class that hashes PatientId this way, and also into FeeType and DiagnosisType where they can be null. Any comment saying the method throws on a null PatientId needs rewording. A test should build an entity with a null PatientId and check that GetHashCode returns 0 without throwing. It should also check that two such equal objects hash the same.